When an exam's candidates are given sitting and seat numbers, seats that belong to other exams in a sitting with the same number can raise this exam's numbering. Each exam should number its own seats no matter what other exams hold.

Today the query that finds where numbering continues first picks the highest ExamTimeId this exam uses in Stdnt_ExamInfo. It then takes max(SeatNo) over every row with that ExamTimeId, whatever the ExamId. Sitting ids are only numbers, so another exam's sitting 1 counts as this exam's sitting 1, and its seats push this exam's numbering up. I mean to add an ExamId condition to the outer query in both branches, the whole-school one and the one scoped by group. Changing only one branch would leave the other leaking. When the exam has no rows yet, the subquery probably gives null, so nothing should match, and I need to keep that starting path as it is.

The test hid this bug because it emptied Stdnt_ExamInfo before GenExamTime ran. Instead it should add a row for a different exam in sitting 1 with seat 40, then check that this exam's seat numbers are the same as if that row were not there. Separately, deleting an exam should also clear its Exam_School rows, along with the other per-exam tables it already clears.